The equality method on the found-principal implementation names its parameter `arg0`, which says nothing about its role and makes the comparison logic harder to read and maintain. The parameter should get a descriptive name, with no change in behaviour.

Today `equals(object arg0)` checks whether `arg0` is a `FoundPrincipal`, casts it to `theFoundPrincipal`, and then compares names. The comments spell out the rule: names match when both are the same reference, which covers both being null, or when this name is non-null and equal by value, and a null name never equals a non-null one. The opaque name `arg0` is the only thing that needs fixing. I am renaming it to `other`, the conventional name for the counterpart in an equality check, and updating its two uses, the type test and the cast. This is a pure rename, so the type check, the cast and the name comparison stay exactly as they are.

The comment about there being no `hashCode` override describes a separate concern, and I am leaving it alone. Callers pass the argument by position, so probably nothing else has to change, though similar methods elsewhere may deserve the same cleanup. Existing equality tests should keep passing unchanged. They should cover matching names, a null name on both sides, a null name against a non-null one, and a non-`FoundPrincipal` argument.